The current-gain control, which has three step boxes for red, green and blue with a gain label beside each, does not tell its host page when a step changes. A wizard page or chip panel holding it cannot react to the user's edits or keep its chip values in sync. It needs a notification that carries all three step values.

Right now each NumericUpDown in _steps has a ValueChanged handler that only calls ShowGain(index), so the label next to that box updates and nothing else happens. A host that wants to write the red, green and blue steps into its chip part would have to dig into the child controls by name. I'd rather give the control a public event, CurrentGainChanged, declared as an Action<int, int, int>, that carries the current values of _steps[0], _steps[1] and _steps[2] cast to int. Sending all three values saves the subscriber from tracking which box fired.

The loop already captures `index` into a local, so the lambda stays closed over the right box. ShowGain should still run first, so the label is current before anyone listens. The null-conditional invoke handles the case with no subscriber. Setting a value from code also raises ValueChanged, so hosts that fill the boxes will get the event too. They probably need to tolerate that. A test should change one step and check that the event reports all three steps in red, green, blue order.